During a run, the launch pad, the pig cannon and the wall switch do nothing. They only react while the level is stopped, which is backwards. Balls landing on the pad should be thrown back up, a powered cannon should fire its pig, and a ball hitting the wall switch should toggle what it is wired to. All of this should happen while the simulation runs.

In this file, CharacterOnCollision checks IsFixtureValid on fixtureB. It then queues a non-static body only when CurrentLevel.SimulationStatus equals Stopped. The XML comment says the same. Bodies do collide during a run, but the check fails then, so nothing is queued and the pad never launches anything. The same inverted check appears in the wall switch's Body_OnCollision and in the pig cannon's TurnOn. I am fixing all three together. Flipping the comparison to Running is the smallest correct change, and I am updating each comment to match. I prefer that over inventing a separate editor-mode flag. The cannon's HasFired latch should still allow only one shot per run. Its new comment says OnSimulationStop re-arms it, and I should confirm that reset actually exists.

One edge case is a body already resting on the pad when the run starts. Another is a paused state, if SimulationStatus has one: with an equality check on Running, a paused level would not trigger anything, and that seems right. The test should build one scene containing the switch-powered cannon, the pad with a ball dropped onto it, and the wall switch wired to a toaster. After the run starts, it should assert three things: the ball rises above where it fell from, a LilPiggy appears to the right of the cannon, and the toaster is on.